The payment import reads document type 'DaP' rows that the code comment says should be skipped. The query is meant to leave out those rows and sort the rest by payment date, but the exclusion tests the wrong column, so 'DaP' payments still come through. Also, when the import finishes without error, its work does not seem to be finalized, so the results may never take effect. Please make sure 'DaP' payments are really excluded and that a successful run is committed. Both problems give wrong or missing data downstream.

The query builds its SQL with string.Format. In the placeholders, {7} is uhrady.DATUHR and {8} is uhrady.DD. The comment says the intent is to exclude document type 'DaP' and to sort by DATUHR read as dd/mm/yyyy (style 103). The WHERE clause compares unqualified [{7}], which is the date column, with 'DaP'. The ORDER BY uses Convert(DateTime, U.[DATUHR], 103), so DATUHR is probably stored as text. A date string never equals 'DaP', so the filter probably never removes anything. If the column were typed differently, the comparison could fail outright. Either way, the document-type column is never checked.

The fix is to compare U.[{8}], the DD column, with 'DaP'. I am qualifying it with the U alias on purpose. The query also joins EVIDPOPL, TRANS_DC and TRANS_HL, and any of them might have a column with the same name. An unqualified reference would then be ambiguous, or could silently bind to the wrong table. The other placeholders, the EXISTS subquery, the kspopl parameter and the ordering stay as they are. One edge case needs checking: if DD can be NULL, then `<> 'DaP'` drops those rows as well. I need to confirm whether that matches what the data expects.

The second part is finalizing the work. After the nested loops that process each identifier, nothing in the try block commits the query. I am adding query.Commit(modCaller) once, after all the loops and still inside the try. This way a run is finalized only when every iteration succeeds, and an exception skips the commit and goes to the catch. I chose this over committing per iteration because one commit keeps the run all-or-nothing. I still need to look at what the catch does, probably a rollback, and at whether anything else already commits on this path, so the commit does not happen twice.

Tests should pin down four things. Rows with DD = 'DaP' are excluded. Other rows come back ordered by DATUHR parsed as dd/mm/yyyy. Commit is called exactly once after a successful run. Commit is not called when processing throws.